RoundWithThreshold is meant to round a double up to the next multiple of the step, but fractional inputs come out wrong. For example, 20.5 with step 10 gives 20 instead of 30. Steps below one behave oddly too. It should round up correctly for any positive step and leave exact multiples unchanged.

Today RoundWithThreshold adds threshold minus one to the value and then strips the remainder with %. The "minus one" only works for whole-number values and steps. That is why 20.5 with step 10 becomes 29.5, and 29.5 minus its remainder of 9.5 gives 20, a round-down. With a step like 0.5, subtracting one pushes the value below where it started, so 2.3 would come out as 1.5. The doc comment even records the 20.5 → 20 case as if it were intended. The plain rule is to divide by the step, take the ceiling, and multiply back. That covers fractional values, fractional steps and negatives in one go. I also rewrite the summary to describe that rule.

The test should pin down several cases. 23 must go to 30 and 20.5 to 30. 30 must stay 30, so an exact multiple is not bumped. 2.3 with step 0.5 must give 2.5. −20 must stay −20. These expected results are exact in double arithmetic, so equality assertions are fine. Existing callers that relied on 20.5 becoming 20 probably need a look.